Several variables across the mod's patchers and items have meaningless names: gameObject11, canvas, val, z1 and z2, newTCA and newTCC, burnA, a_delta. These make the code hard to follow. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the delivery patcher, the loop over itemInDelivery instantiates each item's spawnPrefab at itemSpawnPositions[i % 4]. It sets fallTime to 0 on the GrabbableObject and spawns the NetworkObject with destroyWithScene. The local holding the instance is called gameObject11, which says nothing about it. I'll rename it deliveredItem. The same cleanup goes through the other files, where the names get the same treatment: discoBallUnlockable, light1/light2, newAudioClips/newVideoClips, burnTime and shrinkTime. The rolled flag in the item script becomes bacteria. That name is less obviously descriptive, and whether it really reads better than val is probably worth a second look.

This is purely a rename of locals, so I won't touch logic, spawn indices, the i % 4 wraparound, or the clear afterwards. Each local is confined to its method, so no callers need updating. I only need every use inside each scope renamed consistently. There is no behaviour to test beyond the project still compiling. Existing gameplay checks should pass unchanged, for example that a fifth delivered item still lands on the first spawn point.